The shared database handle on `ElleTix.Sys.Config` has an unclear name, `fjoJkRrgZjm`, and every editor that queries the database uses it. I want it called something readable, such as `Db`, across all callers. Code that uses the handle should say what it means, and behaviour should not change.

In this editor, the sort-order field for a new config item is seeded from `SELECT MAX(SORTORDER)` for the chosen group, plus one. It goes through `GetFirstFieldInt3` on `ElleTix.Sys.Config.fjoJkRrgZjm`. That member is the connection object that the report manager, quick-add, tree, table designer and menu editors all use for queries, commands and `IsSqlServer` checks. The problem is only the name: it says nothing about what it is. I am renaming the member to `Db` on `Config` itself. A forwarding alias would keep the old name alive, and I want it gone.

In this file only the reference changes. The SQL text, the quote doubling of `Value` and the `+ 1` all stay as they are. Every other use of `fjoJkRrgZjm` across the project has to move too, and the project should compile afterwards. If one is missed, the stale reference would be flagged at build time. A check that the sort order is still max plus one for a group that has rows would confirm nothing changed.